Some test names and doc comments in the inventory tests still point at "issue 10", and one test method carries an "Issue10_" prefix. That tracker reference means nothing to someone reading the tests. The names and summaries should describe the behaviour under test, with no ticket numbers.

The summary on InventoryTests lists jobs 17, 18 and 25, and then "the inventory, team and key navigation classes of issue 10". The test checking that an item moved between bag slots appears in the right slots after a refresh is named Issue10_Item_moved_between_bag_slots_shows_in_the_right_slots_after_refresh. The rest of that name already says what it verifies, so the prefix adds nothing a reader can act on, and it will go stale once the issue is closed or renumbered. I am dropping the "of issue 10" phrase and the "Issue10_" prefix and leaving everything else as it is. With the phrase gone, the summary fits on two lines.

I am keeping the job numbers in the summary. They are left in the text and only the issue reference is in scope here. The test body is unchanged. This is a rename only, so no new test is needed. The renamed test should still be discovered and pass as before. Something outside this file might filter tests by the old name, which probably needs a quick search, and I won't assume there is such a reference.